Every tab screen with an ACTIONS group box lays out its buttons with its own private copy of the same setup routine. Each copy sets the same font, position, size, tab order, text and click handler, and there are five of them: inventory control, employees, scheduler, prospects and accounting. A change to how action buttons look has to be made five times, and the copies can drift apart. One shared definition of the action-button layout is wanted, with every screen producing exactly the same result it does today.

Right now the inventory control screen defines a private static SetUpButton(Button, string, int, EventHandler). It sets the font to Microsoft Sans Serif 9pt, puts the button at (16, 24 + row * 60), sizes it to 160×50, sets TabIndex to row, sets the text, and attaches the click handler. The employees, scheduler, prospects and accounting screens each hold an identical copy. Only the prospects copy has a doc comment. The duplication is the whole problem.

One option is a shared static helper class that takes a Button. But these action buttons are already of the project's own button subclass, the one whose constructor sets UseVisualStyleBackColor. So I'm moving the logic onto that class as an instance method, SetUpActionButton(text, row, click). Each call then reads as this.btnVendors.SetUpActionButton("Vendors", 0, ...), and nothing can call it on a plain Button by mistake. This depends on every affected field being declared with that subclass. I need to confirm that in each screen, because calling the method on an ordinary Button won't compile. The method body stays exactly as it is, including the formula that makes row the tab index, so layout and tab order don't change. All five screens switch over together and drop their private copies. The prospects doc comment goes away with its copy, and the new method gets a doc comment of its own.

Nothing here should change behaviour. A useful test builds one button, calls the method with some row, say 3, and checks Location (16, 204), Size 160×50, TabIndex 3, the text, the font, and that the click handler fires exactly once.